The designer code for the mChapyar forms still builds its Farsi text inputs (name, germaj, width, height, ratio and similar fields) from the old standalone `farsiTextBox.farsiTextBox` control. The project's shared user-control library now provides this control under `BELNOREL.UserControls.InheritedControls`, and the forms should use that one instead. Until the forms point at the library's control, they keep depending on the old component. That blocks retiring it and can lead to two slightly different Farsi text boxes across the app. Each form should look and behave as it does today.

In this form, the designer file creates five inputs from `farsiTextBox.farsiTextBox`: `txtRatio`, `txtName`, `txtGermaj`, `txtHeight` and `txtWidth`. It also declares the matching private fields with that same type. The other inputs on the form are Telerik `RadButton`, `RadDropDownList`, `RadGridView` and ordinary WinForms labels. None of those need changes. Only the type that backs these five text fields is affected.

The class itself is wanted. The problem is where it comes from. The Farsi text box now lives in `BELNOREL.UserControls.InheritedControls`, and the other forms in this same move are switching to it too. The order-details form with `txtOrderTitle`, the width/height fields, the access-group form and a few name/description forms all follow this pattern. One of those files has a `using farsiTextBox;` directive, which becomes `using BELNOREL.UserControls.InheritedControls;`. If this form kept the old type, the project would still need a reference to the old assembly just for it, and the migration would stay half done.

I will fully qualify the type name in both the `InitializeComponent` constructor calls and the field declarations. I will not add a `using` directive here. The designer writes fully qualified names anyway, so qualified names keep the file looking like designer output and avoid surprises on the next regeneration. A `using` would also put a namespace `farsiTextBox` and a class `farsiTextBox` next to each other in name lookup, which is ambiguous. The class name stays `farsiTextBox` in the new namespace, so only the namespace prefix changes. An alias or a thin wrapper class that keeps the old name would hide the dependency instead of removing it.

Property settings later in `InitializeComponent` still need a check. These are things like `RightToLeft`, `TextAlign`, size, numeric-only or thousands-separator options, and any event wiring. I need to confirm the library control exposes the same members with the same meaning. Any member that is missing or renamed would fail to compile, or would quietly behave differently if it was renamed and kept. The form's code-behind probably reads `.Text` from these boxes and may call helpers that were specific to the old control, so that needs a look too. The `.resx` may also hold serialized values keyed to these controls, and those should still load.

Other work follows from this. The project reference has to point to the assembly that contains `BELNOREL.UserControls.InheritedControls`. Every remaining use of `farsiTextBox.farsiTextBox` across the project should be found and switched, and only then should the old reference be dropped, or the build breaks. I will also make sure the form opens in the Visual Studio designer. If the designer cannot find the new type in the toolbox or references, it may rewrite or drop the controls.

For testing, I want the project to build with the old assembly no longer referenced. Each affected form should open at runtime with the five fields in the same places. Typing Farsi and numeric text into `txtGermaj`, `txtWidth`, `txtHeight` and `txtRatio` should still give the same values to the save and validation logic. `errorProvider1` should still flag bad input on these fields.